In the presenter base class, the protected field holding the `GridRowManager` instance is named `RowGridManager`. The name reverses the words of its own type, so it reads oddly and is easy to mistype or to miss when searching for the type name. Please rename the field so it matches its type. This is a readability fix only, and grid update behaviour must not change.

The base presenter declares `protected GridRowManager RowGridManager` and builds it in the constructor from the shared `BindingSource`. The record-update path uses it to look up the row index by `ListViewEntity.KeyFieldName` and the record id. If the index is not -1 it updates that row; otherwise it adds a new row. The reversed name is the only issue. I'm renaming the field to `GridRowManager`, the same as its type. C# allows a member to share its type's name (the "Color Color" case). Static members of the type stay reachable, so the clash adds no real ambiguity here. A name like `_gridRowManager` would break the PascalCase style the other protected fields use, such as `BindingSource` and `CursorService`.

Because the field is protected, derived presenters use it directly. At least one other presenter calls `RowGridManager.FindRowIndexInGridView` and `UpdateGridRow` in its row-refresh code, so those references must change together. I still need a project-wide search for any other derived classes or tests that touch the old name, or the build will break. Nothing in the logic changes: the -1 sentinel, the add-versus-update branch, and the skip for rows not in the current grid all stay as they are. A full build is the main check. Existing tests that cover row update and add should pass unchanged.